The end-of-match screen in ZMEndMatchUI misbehaves when the game is paused. The restart button stays disabled, and the goal-coin text animation freezes, because both depend on scaled game time. Sharing more than once also leaks the screenshot texture and preview sprite. The end screen should animate and re-enable restart even when time is stopped. Repeated shares should not pile up unused textures in memory.

DeactAndActRestart disables startNewButton and waits with WaitForSeconds(1.0f) before enabling it again. The goal-coin effect uses goalCoinText.DOFade and a DOTween Sequence of scale tweens. All of these follow Time.timeScale. The end screen probably shows while timeScale is 0, so the button would stay disabled and the coin text would stay at scale 0.3 with alpha 0. I'm switching the wait to WaitForSecondsRealtime. I'm also marking the fade and the sequence with SetUpdate(true) so they run on unscaled time. Setting it on the sequence should cover the tweens appended to it. Changing timeScale around the end screen is the other route, but it would touch gameplay state shared with other code.

For the share path, each call allocates a new Texture2D into screenshot. The old texture and the sharePreviewSprite made from it are never freed. Before allocating a new one, I'll Destroy both when screenshot is non-null. I'm assuming sharePreviewSprite is always set whenever screenshot is, which still needs a check. A test should pause the game at match end and confirm the button re-enables after about one real second and the coin text appears. It should also share twice and see no growth in texture count.